In the demo's main form, typing something that is not a number into Engine's Stock Level cell and pressing Enter does not leave the value alone as it should. The edit box should throw away non-numeric input and keep the stock level as it was (10 for Engine). A later valid entry such as "25" should still be applied. Only the dialog route through the edit box's button is covered by tests today, so regressions in direct typing go unnoticed. I want the typing path fixed and covered by a UI test.

The existing helper EditStockLevel clicks Engine's row text, clicks the middle of its Stock Level cell to bring up _stockEditBox over the tree, checks that the box is parented to the tree, and then clicks the box's button to open StockLevelForm and answer it. Nothing in the tests types text straight into the box. Where the real bad-input handling lives (the form's handler that parses the committed text, or the edit box itself) I still need to look at, and I probably have to make it ignore text that does not parse rather than fail or store garbage.

For the test, I split the cell-opening steps out of EditStockLevel into a helper that returns the edit box. That way both the dialog route and a new typing route share it. I also call Render(tree) before clicking, so the row widgets are laid out even when a helper runs a second time in the same form. The typing helper reads the box's private _textBox through Field, sets Text, and marks Modified true, because setting Text in code does not set Modified, and the commit path probably checks that flag. It then calls the tree's ProcessDialogKey with Keys.Enter, which is how a real Enter reaches the edit box. Sending window messages would be flakier.

The test opens the form, takes the Part bound to row 1, and types "abc". The stock level must still be 10. It then types "25" and checks that it becomes 25. The second step shows the box still accepts input after a rejected entry, and that the first assertion passed for the right reason and not because typing never works. Empty text and negative numbers are worth a thought, but I keep this test to the rejected-versus-accepted pair.